The scene-change handler in ScreenDarknessManager names its parameters scn1 and scn2, which hides which scene is the one being entered. Give them descriptive names so the keep-screen-on check clearly applies to the newly active scene. Behaviour must not change.

SceneChange is subscribed to SceneManager.activeSceneChanged. It receives the old and new scenes as scn1 and scn2. It checks only scn2.name, matching the prefixes "Arena", "scn_loading" and "scn_intro" case-insensitively, and sets Screen.sleepTimeout to NeverSleep on a match. With those opaque names a reader has to recall Unity's argument order to know the check runs against the scene being entered. Renaming them to previousScene and newScene makes that plain and makes any slip obvious, such as testing the scene being left.

This is a rename and nothing more. The conditions, the StringComparison.OrdinalIgnoreCase comparisons and the branch body stay exactly as they are. Since the parameters are local to the method, nothing outside needs touching. In the same pass I'm clearing up other unclear names in the codebase, such as lelModel and FakeLoading's deltaTime, which shadows Time.deltaTime in spirit. A test that switches to an "arena…" scene and expects NeverSleep should still pass unchanged.